This file, and a few related ones, carry leftover local names that say nothing useful, such as `vse`, `test`, `o` and `SFF`, along with redundant declare-then-assign steps and stray semicolons. That makes the DTD generation and query code harder to read and review. Names should describe what they hold, and none of the behaviour should change.

When a new DTD is generated, the code wraps `dtdDoc` in a one-element collection named `vse`. It passes that to the `SolutionItemDTO` constructor as its value, then gets it back by casting `solutionItem.Value as ObservableCollection<object>` to set `ActivDocument`. I'll rename it `documents` and assign `ActivDocument = documents` directly. The surrounding comment says the collection becomes both the item's Value and ActivDocument. Using the local variable makes that plain and drops an as-cast that could quietly yield null. This probably relies on the constructor storing the collection it receives as `Value` without copying it, and that is worth confirming in `SolutionItemDTO`.

In the content-model builder, `test` accumulates "(a, b, " and is trimmed to "(a, b)", so I'll call it `contentModel`. The logic stays the same: Distinct over `lst`, the `lst.Count > 0` guard, and the two-character trim. The all-comments case still leaves "(#PCDATA)". The same kind of cleanup applies elsewhere: `isFirst` becomes `afterFirst`, since it is true after the first name, and `o` becomes `result`. A test should pin the content model for children a, b, a as "(a, b)". It should also check that after DTD generation `ActivDocument` is the same instance as the new item's Value.